The CRC table builder names its loop variable "divided", which misdescribes its role: it is the byte value being divided, the dividend. It should read correctly so the table-generation code is easier to follow. Other utility helpers with misleading local names need the same cleanup.

The table-building loop runs a counter from zero up to crcTableSize. For each value it shifts the counter into the top eight bits and runs eight rounds of the polynomial step. The result goes into crcTable at that counter's index. That counter is the dividend in the polynomial division, but it is called "divided", which reads like a typo or a past-tense verb. Renaming it to dividend matches the usual CRC wording and the comment about the remainder for one byte. The loop bounds, the shift by 24, the bit loop and the table indexing all stay the same, so every table entry must come out unchanged.

This is part of a wider naming pass over the utilities: "horsey" becomes sha256, "dataBoffset" becomes dataOffset, and "zeros" becomes leadingOnes, since it counts leading one bits. The swapped parameter names in IsInSameSubnet become address1 and address2. That last one changes public parameter names, so any call sites that use named arguments still need a look. A test should pin known table entries, such as entry 1 being 0x04C11DB7, and a checksum over a fixed input, so the pure renames show no change in output.